The text-driven player that runs the game headlessly cannot move scrollbars or sliders. The zoom slider and scroll views can be read from the screen dump, but a script has no way to change them. The dump also leaves out two things a tester needs to see: which material each unit wears (its army colour), and the sprite on world-space sprite renderers such as a unit's selection marker or the enemy house. I want a typed command that sets a named scrollbar or slider to a given value, and I want the screen output to report both of these things.

Today the command loop in Player knows load, press, tap, drag, pinch, key, wait, screen and quit. For named controls, press is the only way in. It finds the first active object with a matching name that has a Button and presses it. Scrollbars and sliders show up in the screen output as "slider 0.5" or "scrollbar 0.5", but nothing can change them. The zoom slider is one example: the scene builder now hooks its onValueChanged to PinchZoom.OnSliderChanged, so setting the slider should really move the camera, and I need a way to drive that from a script.

I'll add a "slide NAME VALUE" command and mirror Press. It will search the scene objects for one that is active in the hierarchy, has the right name, and carries a Scrollbar or a Slider. I put the component test inside the search so that a same-named object without either control does not hide the real one. If both components are on the object, the scrollbar wins. I set value directly rather than faking a pointer drag. That fires the control's own change handling, and it keeps the command exact and independent of layout. Like press, a miss prints a message and skips the frame, and a hit runs one Engine.Step so listeners and layout settle. A missing argument after slide will throw in the argument parsing, the same as tap or drag would. I also update the header comment that lists the commands.

For the dump, the unit line gets "wears" plus the sharedMaterial name of the first Renderer in the unit's children, or "nothing" when there isn't one. The prefabs now put MeshRenderers with a "Track" material on tank tracks. So on tanks this will likely report Track rather than the army colour, unless the colour is applied to an earlier renderer. I still need to look at how materials get assigned before I trust the field on tanks. I also add a SpriteRenderer case to the UI description switch that prints the sprite name in angle brackets, the same way Image does. It prints an empty string when there is no sprite, and unlike the Image case it does not check for an empty name.

A test should cover the following. A slide on the zoom slider changes its reported value and moves the camera. An unknown name prints the "no active scrollbar or slider" message. A soldier unit line shows a Color material after the enemy colour is chosen. The selected-object marker dumps as <SelectionMarker>, and the enemy house reports whatever sprite SetEnemyHouseGameImage assigns.